The global shortcut Ctrl+Shift+R that toggles the pen tool conflicts with Ctrl+Shift+R in other programs, where it is commonly a reload or refresh command. It should move to Ctrl+Shift+F, so that using the pen no longer hijacks a shortcut people rely on elsewhere.

The key handler checks for LeftCtrl and LeftShift held, LWin and LeftAlt not held, and then R, before acting on pen_btn according to whether it is checked. The conflict comes only from the final letter. I swap Key.R for Key.F and leave the modifier checks alone, so the rest of the combination works as it does today. I won't add a configurable binding, even though OpenConfig suggests a settings path exists. A plain swap is the smallest fix, and a configurable binding would need its own settings field and UI.

Ctrl+Shift+F is probably bound to "find in files" in some editors, so I should confirm it doesn't collide with any other shortcut in this handler. Any help text, tooltip or documentation that mentions Ctrl+Shift+R probably needs updating too. A test should confirm that Ctrl+Shift+F toggles the pen, that Ctrl+Shift+R no longer does, and that holding Win or Alt still blocks the toggle.